Switching between plan views leaves the grid with the wrong columns. After one table has been shown, choosing another view shows the new table's rows under column headers left over from the earlier view. Each view should show exactly its own table's columns, in order.

Each view button handler suspends binding on bindingSourcePlan when it already has a source, then points it at the new table and makes dataGridViewPlan visible. The grid itself stays attached to the same BindingSource the whole time. Swapping the source underneath it probably does not make the grid regenerate its auto-generated columns, so the first table's columns stay in place. Instead of rebuilding columns by hand in every handler, I will detach the grid with DataSource = null before the swap and reattach it to bindingSourcePlan afterwards. That makes the grid build fresh columns from the new table. The same two lines go into all five handlers, and the comment in ButtonElementiClick needs updating to match.

The existing test opens Radovi first and then the target view. It only checks that the grid is visible, that the source table is right and that the row count is right, so it misses this bug. I will switch the first view to Elementi and refresh the grid after each click. Then I will assert that the grid's columns, ordered by Index, have DataPropertyName values matching the table's column names in order. This needs System.Linq.